The pen product code enumeration currently stops at AP702, so other pen models and product names (Athena, Galileo, Convergence, Ultimate variants, Tiger, Professional and so on) cannot be represented. These products need values in the enum so code that identifies or reports pen products can handle them.

The enum in Evmetix.Live.PenAccess.Common currently ends with AP702, the 700-series Kitty pen supporting T mode, so any product name outside the AP series has no value to map to. I am appending the missing names after AP702 in order to avoid shifting the numeric values of existing members, since those are probably stored or compared somewhere. Several names differ only in casing or form (GALILEO and Galileo, PROFESSIONAL and Professional, ConvergencePen, EnterprisePen). It is unclear why both forms exist, but they are probably matched as exact strings via Enum.Parse or ToString, so I keep each spelling as its own member rather than folding them together.

Other code that switches over the enum or parses product strings likely needs new branches, and I still need to look at that. A test should confirm that each new name parses to a distinct value, and that AP702 and the earlier members keep their current numeric values.